The zone settings dialog no longer compiles against the current Cascade library. The image colour-format and rotation enumerations it uses to build the zone preview images are no longer reachable where the code looks for them, so the dialog cannot build. The same break affects the other forms that touch these library types. I want the dialog to compile again and to behave exactly as before: binary zone previews cropped from the page, plus a copy rotated to match the zone's rotation setting. This holds with and without forms preprocessing.

The dialog builds zone preview images in two places. The first path creates m_ZoneImageSmall and m_ZoneImageSmallRotated from m_Image. The second is the forms-preprocessing path, which builds m_ZoneImageFOLarge, m_ZoneImageFOSmall and m_ZoneImageFOSmallRotated. Each image is made with New Image.CscImage and then CreateImage with a binary colour format, the target size and the page resolution. CopyRectSafe fills the image, and the rotated copy is turned with RotateImage according to m_ZoneParent.Rotation. Both the colour format and the rotation constants are qualified through the Image namespace, as Image.CscImageColorFormat and Image.CscRotationInfo.

The library now exposes those enumerations under the XDoc namespace rather than Image. The other forms need the same move: CscImageFileFormat, CscStgControlOptions and the colour-format enum become XDoc types, and CscXDocument moves from Project to XDoc. The CscImage class itself still appears to live under Image, because the new image objects elsewhere are still created as Image.CscImage. So only the enum qualifiers are wrong in this file. The constant names, such as A2iACF_BINARY and A2iAINFO_ROTATE_LEFT, ROTATE_180 and ROTATE_RIGHT, stay the same.

I will re-qualify each enum reference as XDoc.CscImageColorFormat and XDoc.CscRotationInfo and leave the object construction and the call shapes alone. I could instead add an import alias or a bare import of the XDoc namespace and drop the prefix. The file is already written with explicit namespace prefixes, though, and the sibling forms use explicit qualification for the same move. Staying consistent makes later searches easy. A bare import would also risk ambiguity if Image and XDoc ever both define a type with the same name.

I need to check that the short name XDoc in this class resolves to the namespace and not to a field, property or parameter called XDoc. In another class a parameter of that name is declared with type XDoc.CscXDocument, so name shadowing is a real possibility. In this dialog the qualified names sit inside methods that use m_Image and m_ZoneParent, and I should confirm that no local XDoc member is in scope there. The rotation mapping keeps its meaning unchanged: 90 maps to rotate left, 180 to rotate 180 and 270 to rotate right. In the first path, 0 does nothing because the Select has no case for it. In the forms-preprocessing path, 0 has an explicit empty case. The A2iAZoneLoc rotation enum is untouched. The guard on m_ZWidthR and m_ZHeightR being greater than 0 also stays as it is, so the document-less case still sets the images to Nothing.

Behaviour should be identical, provided the moved enums keep the same underlying values, which is probably the case since only their home changed. I still need to sweep the rest of this file, and the project generally, for any remaining Image.Csc… enum references or Project.CscXDocument uses. That goes beyond the blocks I know about, because any leftover one keeps the build broken.

For verification, the first requirement is a clean build. Beyond that, I would open the zone settings dialog on a document with a zone at each rotation: 0, 90, 180 and 270. I would confirm that the small preview keeps the page orientation while the rotated copy turns the right way. I would repeat this with forms preprocessing active, so the FO large image is built through the BR branch rather than the whole-page copy branch. I would also open the dialog with no document loaded to confirm that the zero-size guard still leaves the preview images as Nothing without errors.